The support mail link puts the subject into the mailto URL exactly as it is written. A subject that contains spaces, "&", "#" or non-ASCII letters comes out broken or cut short in the mail app. The subject should reach the mail client intact.

Right now OpenMail builds the link by appending the subject unchanged between "?subject=" and "&body=". An "&" in the subject starts a new query parameter. A "#" turns the rest into a fragment. Spaces and characters like "é" are left for the mail client to interpret however it likes. I want the subject percent-encoded. System.Uri.EscapeDataString already does this per RFC 3986: spaces become %20 rather than "+", and it UTF-8 encodes non-ASCII text. That fits a mailto query better than a form-style encoder would. I encode only the subject. The address and the empty body stay as they are.

The existing test J23 checks only the developer page. I want to extend it so it pins down the exact escaped output for a subject that covers every tricky case: spaces, "&", "#" and "é". The expected subject is Level%203%20%26%20more%20%231%20%C3%A9, followed by the empty body parameter. I also want to rename the test so the name says it covers both the developer page and the mail with an encoded subject.